The gauge-to-XML serialization method names its two intermediate documents ToXmlDoc and ToXmlSpecific. These read like method names and break local-variable naming conventions, which makes the code harder to follow. They should get clear camelCase names that say what each document holds. Behaviour must not change.

The method builds an empty XDocument. It takes the common-properties document from the gauge cast to GenericObject through GetXDocument_Commons. It takes the gauge-specific document from GaugeHelper.GetXDocument. It adds the first document's root as the new document's root and nests the second root inside it, then returns the string form. The locals ToXmlDoc and ToXmlSpecific are PascalCase and look like methods. They also don't say that one holds the shared properties and the other the type-specific ones.

I'll rename them to commonsDoc and specificDoc. That mirrors GetXDocument_Commons and states what each document holds directly. This is a pure rename inside one method scope, so nothing outside needs to change. The `as` cast, the root-nesting order and the returned string all stay as they are, and so do edge cases such as a gauge that isn't a GenericObject. A test, if there is one, only needs to confirm that the serialized output is identical before and after.